The play script can tap, hold, steer the joystick, press back and wait, but it cannot enter text. Screens with a text field, such as a name entry, cannot be driven by a script. Add a script command that puts given text into a named object's input field, leaving it as the keyboard would.

The command switch in Play splits each script line into words and handles each verb in its own case. Object verbs find their target through WaitFor(words[1]). Joystick parses its numbers with the invariant culture. Nothing yet reaches a UIInput, so any screen that needs text input stalls the script. I'm adding a "type" case that waits for the named object and sets UIInput.value to the rest of the line. Rest(words, 2, words.Length) joins the words again, so text with spaces survives. Assigning value rather than faking key events matches the result the keyboard leaves. It probably also fires the input's change handling, but that still needs a check.

Edge cases are these. If the object never appears, WaitFor returns null and the command is skipped, like the other verbs. If the object has no UIInput, GetComponent returns null and the script throws. That is probably acceptable for a script error. The header comment gets a line documenting the new verb. A test should type multi-word text into an input and check that value equals it exactly.